Standalone stages do not run their behaviour trees yet. The level script does only a fixed list of opening actions taken from the stage JSON. Monster and auto-fight agents are ticked, but only their events and states move on. So grunts never walk to the player or cast at them. The level never ends the stage when the last wave dies. AI keeps going after game over. Stages should be driven by their real level, monster and auto-fight trees.

Right now `StartStage` calls `BTGameController.InitBT`, points the controller at the world and starts `AIService`. It then walks `_stage.start_actions` and invokes each named GameController method with the rest of the array as its arguments. That list stands in for a tree that is never loaded or executed. `InitBT` only stores the path. The update system only pumps delay events and never calls `btexec`. So once the level controller sets a current tree and each agent's tree is executed on its update cycle, the opening list is redundant. Keeping it would run the opening actions twice, so I drop it from the stage data and from `StartStage`. The level tree then opens the spawner on its first run instead. Because of that, tests need an `AIService` update before the first `Standalone.Update`.

Two gaps follow from this. First, monster trees will move grunts, so their `StandaloneMove` needs `WalkSpeed` and `RunSpeed` copied from `monsterInfo` when they spawn. Second, `GameOver` must stop `AIService`, so the level tree cannot keep ticking or fire again after it ends the stage. The level tree probably also wants a condition for all players being dead.

Tests should cover three things. A grunt walks toward the player and hurts them. Killing every wave brings `GameOver` and the proxy's GameOver call, with exactly three spawned. An auto-fight tree path with no file logs an error and leaves the player idle.